The main window's handler names are confusing. The form's load handler is still named after a serial-port form, and the upload handler has a stray "2" suffix with no first version beside it. Both names should match what they handle, so the code is easier to follow and maintain.

The main form wires tsbUpload and upLoadToolStripMenuItem to a method called upLoad2, which connects to the logger and downloads its data. Its load handler is FrmSerialPort_Load, which sets up the interface, database and serial port. The "2" suggests an older upLoad existed once, and the load name looks carried over from a serial-port form. I want upLoad and FrmMain_Load, which match FrmMain_FormClosing and FrmMain_FormClosed. This is a pure rename and the behaviour does not change.

The load handler is subscribed in the designer file, where this.Load points at FrmSerialPort_Load. That reference has to change too, or the build breaks. Renaming the method in the designer's Load hookup is better than moving the subscription into the constructor, because it keeps the designer in sync. Before renaming to upLoad I need to confirm nothing else in the class is already named upLoad, so there is no clash. A test should check that the form still loads and that both upload entry points still start the download.